Several public member names are misspelled: encordeAES on the crypt helper, getAppDiscription in the utilities, and the form's varsion_menuClick handler. They read poorly and are easy to mistype when calling them. Spell them correctly everywhere they are declared and used, and keep behaviour unchanged.

The code works, but the names are wrong. The crypt class declares encordeAES, with locals such as encordeStream and, in the decrypt routine, decordeStream. Utils exposes getAppDiscription. The host form has a handler named varsion_menuClick. That handler shows the title, version, description, copyright and plugin version. In this file, the login path calls encordeAES when it inserts a new user, and the version handler calls getAppDiscription. I am renaming encordeAES to encodeAES, getAppDiscription to getAppDescription and varsion_menuClick to version_menuClick. I am also tidying the local variable names so they match. The method logic does not change; only names inside the bodies do.

The renamed members are public, so every caller has to change with them. The plugin menu builder wires hostForm.varsion_menuClick into the "バージョン情報(&V)" item. The tests call encordeAES in a user-insert helper and in CryptRoundTrips. Other callers and any designer wiring still need a search. The existing round-trip test, where encodeAES then decodeAES returns "パスワード", should keep passing and confirm that behaviour is the same.